The monthly attendance report page no longer compiles against the current attendance library. Its imports point at a namespace that is gone, and a bare `Attendance` that no longer resolves. Loading daily attendance through the report builder also no longer yields the attendance table type the page expects. The page should build again and keep producing the same monthly attendance report without changing its behaviour.

The page imports `eTimeMate_Library.BusinessComponent` and does `using static Attendance`. Both assume `Attendance` resolves at global scope or through that namespace. The dataset now probably lives directly under `eTimeMate_Library`, so the static import has to point at `eTimeMate_Library.Attendance`. Any type the page took from `BusinessComponent` should then resolve through the other imports, but that needs a check when I build. I'll keep the unqualified `Attendance.DailyAttendanceDataTable` in the code and only fix the import. That's less churn than fully qualifying every use.

`LoadDailyAttendanceDatatableDirectlyFromDB_UsingCTC` on `ReportBuilderDAL` apparently now returns a more general table type, probably a base `DataTable`, so assigning it to the typed table fails. I'll cast explicitly to `eTimeMate_Library.Attendance.DailyAttendanceDataTable`. The call still gets the same arguments: the where-expression with "Employees." stripped, the employee filter, and the from and to dates. The result is still merged into `objDailyAttendanceDataTable`. The risk is that the cast throws at run time if the DAL ever returns a plain `DataTable`, so I need to confirm that it builds the typed table. A test should load a known date range and check that the row count and columns match the earlier output. It should also cover the empty case, which still reaches the `Rows.Count == 0` branch.